The item-use analytics in GameUserItemManager tracks the same thing twice: a separate counter sits beside the per-source usage dictionary, and both must be kept in step by hand. The wish is for SubmitDataToAnalytics to decide whether there is anything to send from the collected usage data itself. Sending behaviour stays as it is, and the duplicated bookkeeping goes away.

Today, when an item is used while GlobalVars.ResourceSource is set, the code bumps m_analyticsCounter and also records the use in m_itemsUseAnalyticsData under that source. SubmitDataToAnalytics returns early when the counter is `<= 0`. Otherwise it processes the data, clears the dictionary, zeroes the counter and clears ResourceSource. The counter is incremented only on the path that adds to the dictionary, and both are reset together in the submit path. So in those paths "counter > 0" probably means the same as "dictionary not empty". That makes the counter a second source of truth that could drift if someone later clears one without the other.

I'll drop the field and its increment and reset, and test `m_itemsUseAnalyticsData.Count == 0` instead. I still want to check whether anything else in the class touches either field, for example a clear on logout. A test should pin down that submitting with no recorded use sends nothing and leaves ResourceSource untouched. After a use under a source, submitting should send once, clear the data and reset ResourceSource to empty.